The UI tests that open Mono's file dialogs sometimes hang. They write their picture files and other scratch files into the shared temp folder. Mono's dialogs make thumbnails of the image files in the folder they list, and a file closed meanwhile can deadlock. Test files should go in a folder the tests control, so the dialogs never list unrelated or shared temp files.

Today NewPicture builds a path in IO.Path.GetTempPath() with a Guid name ending in .img and saves the bitmap there, by default as PNG, with an optional format. Other tests also make paths in the temp folder: the clone test uses a .png name there, and the board test calls GetTempFileName. Mono's open and save dialogs list a folder and make thumbnails of the image files in it. The temp folder is shared and busy, so a dialog can list files that are created or closed while it works, and that can deadlock. I will add a NewFileName helper that creates a "pictures" folder under AppDomain.CurrentDomain.BaseDirectory and returns a Guid name ending in .img. The .img extension is probably not one the dialog thumbnails. NewPicture and the other tests will use this helper.

The format parameter is probably unused, so I will drop it and always save as PNG. Callers that still pass a format need a look. The save test also needs sfd.InitialDirectory set to that folder, because Load's folder is not on this machine and Mono would otherwise open its last folder. The tests should check that cancelling the dialog leaves no file behind and that they finish without hanging.